When the profile database cannot be read during login, the player should see the "Profile servers are not available" message, and the LOGIN button should come back. The game should log no errors. Today this failure path misbehaves, so the player can be left with no way to retry.

The login code chains Firebase work with plain ContinueWith: the Facebook credential sign-in, the GetValueAsync read of the user record, and the SetRawJsonValueAsync write that creates a new player. Those continuations probably run on a thread-pool thread. When the read faults, the handler tries to update UI text and restore the login button, and Unity objects touched off the main thread likely throw instead. I want these callbacks to run on Unity's main thread. Switching each to ContinueWithOnMainThread from Firebase.Extensions does that with no hand-rolled dispatcher queue. The storage download-URL callback has the same pattern, so it gets the same switch. Other continuations in files I haven't checked still need a look.

The test corrupts the database file with a lone "{" so the profile read fails. After login it asserts the exact sorry message, waits, and then expects "[ButtonLogin] LOGIN" on screen. It also checks that no errors were logged. That last check pins down the threading fix and not just the text.